In the multi-location fill transfer editor, the detail lines and their Add Item button apparently end up hidden behind the header, so a user cannot reach Add Item to add a line. The lines and the button should show over the header, and clicking Add Item should add a line.

The complaint is that in w_edit_fill_transfer_ml, reached from the transfer center's ue_edit on a saved Fill, the lines area and its Add Item button sit behind the header. A click where the button should be probably lands on the header, so nothing is added. The real fix is in the window's control stacking, which I still need to look at in the other files. Calling the button's clicked event from the test would go around exactly that fault, so the test will not do it.

The test will drive a real pointer click instead. It seeds a saved Fill, opens the editor modally and finds the "Add Item" window through X11. It clicks over it with X11.ClickOver on a separate task and keeps Desktop.Pump running so the UI thread can handle the click. Then it reads uo_transfer.dw_details.RowCount(). It expects 2, which assumes the seeded transfer starts with one line. That seed state is worth confirming.